The workspace data model is being built for .NET Framework 4.8. There, Random.Shared does not exist, so the random text generator in WorkspaceUtils fails to compile. It should produce the same eight-character 'A'–'Y' strings on net48, and it must stay correct when called from several threads.

Inside WorkspaceUtils, the generator loops from 0 to 7 and builds eight characters. For each one it calls Random.Shared.Next(25) and adds 65, which gives a letter from 'A' to 'Y'. Random.Shared is a .NET 6+ API, so net48 cannot compile it. A fresh new Random() per call is no good either: on .NET Framework it is seeded from the clock, so quick successive calls can return the same string.

Instead I will add one static readonly Random, sRandom, to the class and reuse it. System.Random is not thread-safe, and concurrent Next calls can corrupt its state so that it keeps returning 0. I will therefore lock on sRandom around each call. The range stays Next(25) plus 65. A test should check that the result is eight characters long, that every character lies between 'A' and 'Y', and that calls in parallel still produce varied strings. Other files that use net6-only APIs probably need the same look.